The device layer of the visualisation UI can't run without driver code for a real PLC device. Every concrete device has to implement the whole operand, symbol-table, run-cycle and connection API, and this build ships no such drivers. I want any device type to work out of the box without them. Calls should fail cleanly and say plainly that the device is not available in this build. Every out value should hold a defined empty value, so the editor, property grid and tests can load projects and handle operands without crashing or needing per-device stubs.

Today the device base class declares its full contract as abstract members. That covers TryParse, the two GetMaxByteAddressOfOperand overloads, the symbol lookups and edits, the operand formatting helpers, the add/remove queue methods, the ExecuteRunCycle* methods and the Establish/Stop/ShowShortInfo communication calls. Only AbortEstablishingConnection has a body. So a concrete device must implement roughly thirty members before it compiles. With no driver code in this build, nothing supplies those bodies, and whatever needs a device object has nothing to use.

I see three ways out. The first is a separate "null device" subclass carrying stub bodies, but every place that creates or derives a device would then have to know about it. The second is to throw NotImplementedException from the base. That turns ordinary UI actions, such as typing an operand or opening the symbol table, into crashes, and the existing XML comment already promises that callers get defined out values even when false comes back. The third is to make each member virtual with a conservative default. I take the third. Turning abstract into virtual leaves any existing override compiling unchanged, and a subclass with no bodies of its own becomes valid.

The defaults follow one rule: report failure and set every out parameter to its empty value. Bool methods return false. Out strings become "", out PlcOperandBase becomes null, and GetFirstPlcOperandTypeWithBitSize gives PlcOperandTypes.UnKnown. The queue-execution methods become empty bodies. Where a method hands back an error string, or returns a string as its status (EstablishCommunicationWithDevice, StopCommunicationWithDevice, ShowShortInfoAboutDevice), it returns one shared message. I put that message in a protected constant, DeviceNotAvailableStr, so subclasses can reuse the same wording and the doc comment explains why it exists.

A few defaults need care. GetMaxByteAddressOfOperand returns 0. A caller that treats the result as an inclusive upper bound might still accept byte 0, so those callers still need a look. IsSymbolAlreadyInUse returning false means a name check passes, but InsertSymbol then fails with the message, so no symbol is ever stored. GetDummyPlcOperandOfDevice and CopyOperandData yield null, and code that dereferences their output without checking the bool probably needs guarding. Callers that display the string from EstablishCommunicationWithDevice will now show the not-available text, and that is the intended signal.

The surrounding work fits the same goal. References to plugin namespaces such as the default GRAFCET engine view models and Dorrerix.Device.Interfaces/Tag come out of the view files. Small placeholder types cover what is still referenced: an empty IDorrerixDeviceDriverV1 and an empty S7Ag class. A SymbolItemCollection is added for the symbol table rows. PropertyOperandBase gets an explicit constructor and ISerializable members, so operands round-trip without a live device. The remaining device subclasses probably keep their overrides, and I need to check that none relied on a member being abstract.

A test should define a minimal subclass with no overrides and call each member. It should assert false or the default return, the exact DeviceNotAvailableStr in every errorStr and status string, empty strings and nulls in the out parameters, and UnKnown for the operand-type lookup. It should also check that the void Execute* methods don't throw.